Importing a folder export into a destination path fails when the destination's parent folders do not exist yet. For example, importing into $/np/inner fails when $/np is missing. The import should create every missing folder along the path, in the same commit as the moves into it, so that users do not have to create the parent folders by hand first.

Right now, when FindFolderRecursive returns null for m_strImportFolderPath, the code adds one ChangeSetItem_CreateFolder for that exact path and appends it to ocstCollection. If the parent folder is also missing, the server probably cannot create the child, so the commit fails. I want to walk upward from the import path with RepositoryPath.GetFolder and stop at the first ancestor that FindFolderRecursive finds. At each step I insert a create-folder item at index 0. Because each new item goes in front, the topmost missing folder is created first. The moves that come later in the collection still follow all the creates.

The loop relies on the root always being found, so it must end there. It depends on GetFolder reducing a path to its parent. After the loop, vcfImportFolder holds the existing ancestor instead of null, so I need to check whether later code uses it as the target folder. A test should import into $/np/inner where neither folder exists. It should check that both files land in $/np/inner and that only np and two sit at the root.